On the hub roadmap, Ice Deserts, the first area of episode two, has no locked marker of its own, while episode three's first area does. It should show as locked until the first boss is beaten and open together with episode two, matching how episode three behaves.

Right now the BOSS_1 block in SCRIPT_MANAGER_ROADMAP toggles roadmapEpisode1Completed, episode2Locked and episode2LockedDesc. Nothing covers an Ice Deserts lock, because no such object exists. The BOSS_2 block already hides episode3SandDesertsLocked alongside the episode three lock, and a comment there explains that episode two has no counterpart. The fix is to add an episode2IceDesertsLocked object and drive it from the same BOSS_1_COMPLETE branch: hidden when the flag is set, shown otherwise. It stays outside the ICEDESERTS_COMPLETE chain, since a first area has no earlier area in its episode to unlock it. The comment should then drop its note about the missing object.

The new field still has to be assigned on the hub's roadmap object, or SetActive will throw a null reference. A test should set BOSS_1_COMPLETE, load SCENE_HUB, and assert that neither episode2Locked nor episode2IceDesertsLocked is active.